Several UI classes for knight photos, view ports, report buff rows, report knight info and report skill items, plus related knight panel and gear screens, mark members such as TheKnight, Title, SetData, SetRowData, Data, SetUIData, SetNoSkill and Main as overrides. The base types UIObject and ListItem probably declare no matching members to override, so these declarations do not build. The project needs to compile again. Each member should behave exactly as it does now, and subclasses should still be able to specialise it.

Right now these members are declared with `override` on classes that derive from UIObject or ListItem. KnightPhoto.TheKnight is typed Knight, and its setter stores the value and calls OnKnightChanged. KnightViewPort.TheKnight is a set-only property typed object that casts the value to Knight and passes it to panel.TheKnight. ReportKnightInfo.SetUIData just assigns Data. ReportSkillItem.Main is empty. The same pattern runs through KnightPanel, GearKnightInfoMenu and KnightInfoEquipItem. An `override` only compiles if a base class has a virtual or abstract member with the same signature. These members look class-specific, so the compiler probably rejects them as having nothing suitable to override. I still need to check each one against UIObject and ListItem to be sure.

One option is to add virtual declarations to UIObject and ListItem so the overrides have something to match. I don't like that. Those base types are shared widely, and the signatures don't agree with each other. TheKnight is a Knight in KnightPhoto and KnightPanel but a write-only object in KnightViewPort. SetUIData takes object in one class and ReportSkillInfo in another. No single base member fits all of them. Another option is to drop the modifier entirely, but that would stop subclasses from overriding these members, and some other files may rely on that. Declaring each member `virtual` at the point where it first appears keeps it overridable without touching the base classes. The one protected member, setSellConfirmDialogLayout, should keep its protected access.

The edge case to watch is a base class that really does declare one of these members as virtual. In that case a new `virtual` would hide it and quietly break calls made through a base reference. So before changing any member, I confirm the base has no matching member. Where it does have one, the `override` stays. The getters and setters themselves stay exactly as they are, including the null early returns and the casts that throw. The other files that follow the same pattern need the same treatment.

A test should first confirm that the build succeeds. After that it should check that behaviour is unchanged. Setting KnightPhoto.TheKnight should still call OnKnightChanged. Setting KnightViewPort.TheKnight should still reach panel.TheKnight. ReportKnightInfo.SetUIData should still set Data. ReportSkillItem.SetUIData(null) should still show the empty slot with the button hidden.